Loading the CardEnhance data stops with an exception when a row has an AttrIndex that is not an AttrbuteType name or number. The bad row should be logged with the raw text and skipped, so the rest of the table still loads.

Right now the loader calls System.Enum.Parse on strIndex. That call throws on any text that is not a valid AttrbuteType name or number. The IsDefined check after it was meant to catch bad values. It only ever sees results that parsed, for example a numeric string with no matching member. For text that does not parse, the exception escapes and the load aborts. The warning also prints the parsed value, not what was in the file. I'll switch to System.Enum.TryParse and keep IsDefined in the same condition. TryParse succeeds on any integer string, so the IsDefined check is still needed to reject out-of-range numbers.

The warning should print strIndex, because when parsing fails there is no enum value to show. On a failure the row is skipped with continue, which the existing else branch already does. This matches the other loaders being hardened in the same pass, where a bad or repeated row is logged and loading goes on. A test should load a table containing an unknown name and an undefined number. It should confirm the load goes on and that neither row sets m_nAttrType.